The CATIA integration add-on's project-browser code does not build cleanly on its own. It relies on generated NLS namespace classes to name its resource namespaces, and it expects short names such as Utilities, Search, SearchResults, Add and Toolbar to resolve implicitly. The add-on should name its NLS namespaces and helper types itself, so it compiles without those implicit dependencies. The "Project Browser" title and the "All {0}" menu entry must still show the same translated text.

Today the "co" branch sets the frame view title through NlsUtility.GetTranslatedMessageToHtml. It passes jalvovan.std.NLS.Controls.AddOn.Catia.Namespace as the namespace, with key LBLPROJECTBROWSER and fallback "Project Browser". The menu code builds "All {0}" from LBLALL, reading its namespace from jalvovan.std.NLS.Controls.WebEditor.Namespace. It then calls Utilities.AddHardCodedMenuItem to put mnuAllProjects at position 0 with MainClassOff.gif. Both NLS references go through generated classes that I want this add-on to stop depending on. The unqualified Utilities is probably ambiguous inside the AddOn namespace, because a local Utilities also supplies RetrieveOpenFileFuctionName. That still needs a look.

I'll pass the namespace strings "jalvovan.std.NLS.Controls.AddOn.Catia" and "jalvovan.std.NLS.Controls.WebEditor" as literals. This matches how the sibling search-results handler already calls NlsUtility. I'll fully qualify JalvoVan.Std.Web.Utilities.AddHardCodedMenuItem rather than add a using, because a using could collide with the local class. The External sub-namespaces Add, Search, SearchResults and Toolbar get explicit using aliases, so references like SearchResults.IViewData still resolve. A risk is mistyping a literal: NlsUtility would then quietly return the English fallback, not fail. Each string has to match the namespace value exactly.

The sibling add-on files need the same treatment, including replacing CommandNames and the old context names with plain ids or local constants. A test should check that the "co" title is still "Project Browser" in the default language. It should also check that the first hard-coded menu item is mnuAllProjects, with text "All " plus the main class name.